When a test signs in to an account as a new session, the recharge bonus state from the previous session carries over. A fresh Player process starts with none of it. The sign-in should drop recharge bonuses along with the role, pets, guild and guild fight, so tests see a true new session.

Play.SignIn stands for a new Player process starting up. It resets EngineHost and then destroys the per-session singletons: QYPlayerInfoData, QGuildData and QGuildFightData. After that it creates FirstScene, waits for UI_Login/Root/Panel/BtnLogin and logs in. Recharge bonus data is not in that teardown. QRechargeBonusData probably holds a static instance, so whatever the last session loaded survives into the next one. A sign-in on another account, or a second sign-in on the same account, could then show stale bonuses that a real restart would not.

The fix follows the existing pattern: call QRechargeBonusData.Destroy() next to the other Destroy calls, before FirstScene.Create. It belongs there and not somewhere later in the flow, because login may read or fill that data. I also update the summary comment so it lists recharge bonuses with the other dropped state. I still need to confirm that QRechargeBonusData.Destroy exists and behaves safely when no instance has been created yet. A test should sign in, load bonuses, sign in again, and check that the bonus data starts empty.